The teardown code that frees the unmanaged EDID structures in the ValvoVio namespace wraps every pointer in an explicit cast to void* before handing it to Module1.Free or Module1.delete. The casts add noise, hide which field is being released, and make the cleanup block harder to read and check. I want this cleanup to read plainly, with each field passed to the release call as it is. Behaviour must not change. Every structure must still be released with the same call and, for delete, the same size argument, and every field must still be reset to null.

The cleanup block releases the EDID-related unmanaged memory one field at a time. It guards mpTable and mpCEAExtensionTable_X with null checks and calls Module1.Free on them. It frees mpIdManuName_c, mpIdProductCode_c and mpStandardTimings_X the same way. The rest go through Module1.delete with a size argument: 2ul for mpEDIDStruct_X, sizeof(uint) for mpSerialNumber, 8ul, 36ul, sizeof(float), 12ul, 32ul, 16ul, 68ul, 52ul and 532ul for the others. Each call casts its argument to void*, and each field is set to null afterward.

In C#, any pointer type converts implicitly to void*. That means the casts change nothing in what gets passed; they are only clutter. The cleanest fix is to drop them and let the compiler do the conversion, leaving the calls and sizes alone. I could add typed overloads of Free and delete for each structure, but that would widen Module1 for no real gain. I also need to check that Free and delete really take a plain void* parameter. If either has overloads, removing the cast could make the compiler choose a different one, so I'll look at those declarations before relying on this.

There are some edge cases to keep intact. The null guards around mpTable and mpCEAExtensionTable_X stay as they are. Every size literal stays exactly the same, including 532ul for mpDisplayDescriptor_X, and the order of releases does not change. Nulling each field right after its release also stays, so calling the cleanup twice still behaves as it does now, at least for the guarded pointers. Nearby code in the stream-type mapping is moving from bare numbers to named _VHD_STREAMTYPE values in the same spirit. Nothing else should need to change for this file.

A test should construct the object, dispose it, and confirm that every tracked pointer is null afterward. It should also check that a second dispose does not fault on the guarded fields. The build itself does not confirm that each implicit conversion resolves to the intended Free or delete overload.